When more than one card-brand (BandeiraCartao) search window is open, they interfere with each other. The search text is kept in a single value shared by all windows. So when one window loads more rows while scrolling, it can fetch results for the text typed in another window, or for a later search. Each window, and each search within it, should always page through results for the text that was entered when that search started. Today the lists can show rows that don't match what the user typed there.

Right now the search handler writes txtBuscar's value into the private static property searchCriterio. It then builds a new InfiniteSource whose FetchRows handler calls the static FetchRows(e), and that method reads searchCriterio when it calls BandeiraCartaoBLL.list. The comment on the property admits the problem: because the property is static, every open search window shares the last criterion entered. The source fetches pages lazily as the user scrolls, so the criterion is read long after the search was started. Any later write from any window changes what an older source fetches. One list can then end up mixing pages from two different criteria.

The cleanest fix is to capture the criterion in a local variable at search time and let the FetchRows lambda close over it. I'll also pass it to FetchRows as a parameter. That binds each InfiniteSource to the exact text it was created for. Making the property an instance field instead would stop windows from clashing. But FetchRows is static, so it would have to stop being static. Also, a new search in the same window would still change the criterion under any source that hasn't been disposed yet. The local closure avoids both problems, so the shared property and its comment can go entirely. Paging stays as it is: Skip and Login.get.User.Linhas are passed through unchanged, and a full page still signals HasMoreRows.

A test should open two windows with different criteria and scroll both past the first page. Each window's later pages must match its own criterion. It should also pin down that in a single window, a source created before a second search keeps fetching with the first text.